The level-card test only works on the "Dock" level. It looks the card up by its raw location name and checks for the hard-coded title "DRY DOCK". When levels are hidden or reordered, or the Level string table changes, it fails or tests the wrong card. It should pick any visible card, and it should check the localized location name the game actually displays.

Right now the test finds the first HLevel whose level's location.name is "Dock". It then asserts that the briefing screen contains the literal "DRY DOCK". That ties the test to one specific level and to one translation. The Level strings are moving to fuller names such as "Bank Vault" and "Cargo Bay", and random state is now seeded, so the real requirement is narrower. Any card the player can see should show its mission screen with the display name taken from the Level table, uppercased, and not the raw key. So I select the first card where isHidden is false. I then build the expected title from StringPool's "Level" entry for level.location.name, calling ToUpper on it.

There is one more edge case. If the chosen card is already the selected object, SetSelectedGameObject probably won't raise a new selection. The map would then not refresh, so I clear the selection first. The test should still check for "MISSION 1" and that no exceptions are logged.